The answer-restoring code names the first entry of the "answer" array `item2`, in two places. The name says nothing about what the variable holds, so these branches are harder to read and review. The variable should be renamed to say what it holds, and behaviour must stay exactly as it is. This is part of a wider cleanup of vague local names in the player and runtime code.

In both places, the code reads the "answer" JSON array. If it is a non-empty array, it takes js[0]. If that entry's "type" is "record" and it has a "data" key, it passes data[0] to answer.FromJson. In the second place this happens inside the answer-list loop, and afterwards the draft is committed again with CommitAnswer as UpdateDraft. The local that holds js[0] is called `item2`. Nothing in either scope suggests there is an item1, so the name only hides that this is the first answer entry. I'll rename it to `firstAnswer` in both blocks so they stay in step.

Each use is confined to its own block, so nothing else in the file depends on the name. Neither block probably has another local called `firstAnswer`, but I'll check for shadowing in the enclosing scopes before building. This is a pure rename with no change in logic. Existing tests for restoring an answer from a "record" entry, including the UpdateDraft commit path, should still pass untouched. No new test needs to pin anything beyond that.